Today hiding the HUD switches off its whole object, so the tutorial has no way to bring back a single part, such as the sight button, while the rest stays hidden. Hiding should take away the HUD's buttons, its info and the view's touch control, but leave the HUD object itself alive. Separately, pressing the sight button during the tutorial's sight step should also move the tutorial to its next step.

Right now `Show` calls `SetActive(show)` on the whole HUD `gameObject`. Every child goes with it, and so does the behaviour that `Instance` points to. The tutorial wants to hide the HUD and then reveal one piece, like the sight button. That can't work while the parent is off, because turning a child on does nothing under an inactive parent. So I'll have `Show` toggle the individual parts instead: the shoot, sight, reload, swap and pause buttons; the info container, `ContralMark`, `ButtonSpeed`, `ButtonTelephoto` and `ButtonBullet`; and the `HUDViewTouchControl` component, so the view can't be dragged while hidden. A null `Instance` still just returns. This approach only works if every one of those fields is assigned, because a missing one would throw. I should check the prefab for that, and also check whether any other HUD children outside this list should be hidden too.

`OnSight` also has to move the tutorial along. When the `TeachManager` state is `SightTelescope`, it calls `TeachMenu.Instance.NextButton()` before toggling the sight, so the lesson advances on the press the player is being taught to make. A test should check two things. First, a hidden HUD still has its object active while its buttons and touch control are off. Second, pressing the sight button in `SightTelescope` moves the state on and still raises the sight.